Several NNK reporting problems slip through the connector tests because those tests bless the current behaviour. A report that the service refuses is answered "OK-" instead of an error. Sending fails when the eesztErrorLog Debug folder does not already exist. Lab reports double-escape patient names that contain apostrophes or similar characters. The sending-lab fields are filled in exactly the wrong case. The tests should check the correct outcomes so these fixes stay fixed: an error reply, correct names, and the sending-lab data actually transmitted.

The NNK test fixture creates the Nordebex\eesztErrorLog\Debug directory before every run. That hides the fact that the sender opens Debug\SZR.xml with File.OpenWrite and never creates the folder. I want the fixture to delete that directory if it exists, so every run starts without it and the sending code has to create it. The refused-report test asserts "OK-" even though the row ends up with NNKNotify 3 and hibaKod 101 in the response. It only passes because the sender throws when notify is "2", not "3". Once that condition is corrected, the reply should start with "ER-". I only pin the prefix, because the rest of the reply is the service's error text.

The lab-report test only checks that the vizsgalatAzon shows up as a quoted string in the nnk_leletek store, which says nothing about the content sent. Two real bugs live in that builder. beteg_nev, beteg_cim_telepules and beteg_cim_utca_hsz go through a Replace chain and then XMLHelper.esc, so an apostrophe is escaped twice. The kuldo_labor_* block is filled only when kuldo_labor_azon is empty, and written blank when it has a value. I'll parse the store as JSON keyed by the azon and compare actual values, not substrings, since JSON encoding could otherwise hide the difference.

A fixture name like "Tóth-D'Arcy Anna" exercises the apostrophe and the accented characters. The sending-lab values should come through as "1 L02 Küldő Labor KM911" for row 911, which has kuldo_labor_azon set. The mock probably stores the unescaped element text, so a double escape would show up as a mismatch; that is worth confirming in TestEnv.